The multi-select purchase order picker used when building an invoice never gives anything back. Rows cannot be ticked, so pressing confirm hands the caller an empty selection. Users need to tick and untick orders and get exactly those orders back on confirm.

This view model sits on the base's ConfirmSelected, which probably returns GetSelectedInfos, meaning SelectedInfos. Nothing in the view model ever fills SelectedInfos, so the caller always gets an empty list. The test that flags multi-pick lists missing a per-row tick action currently skips this view model and the invoice picker through an "open" exclusion array. Both are being fixed together, so that exclusion goes away and the check covers them.

I'll add a toggle action for the row tick, matching on BillNo instead of object reference. Refreshed or filtered collections can hand back a different instance of the same order, and removing the stored entry rather than the passed one keeps the list clean. After the toggle, IsSelected is set on the passed info so the checkbox shows the new state. The invoice picker gets the same method, keyed on InvoiceNo. The XAML probably still has to bind each row's tick to this action and to ConfirmSelected. The test should pin down that neither view is reported broken any more.